Printing an order whose note text has fewer than five lines (name, telephone, address, reservation, distance), or has no note at all, crashes the print with an unhandled exception. Printing a stored order file that deserializes to nothing also fails. The receipt should still print, with blank values for missing note fields, and an empty order file should be skipped quietly.

Right now the extra-info segment splits order.NoteText on "\n" and indexes arr[0] through the fifth field directly. The existing comment admits that fewer fields throw IndexOutOfRangeException, and nothing catches it. A null NoteText throws even earlier, when Split is called on it. The simplest fix that keeps the positional layout is to coalesce null to an empty string and append four newlines before splitting. The array then always has at least five elements, and missing trailing fields come out as empty strings. Note text that already has all five fields just gains a few extra empty entries that no one reads. I'm choosing this over a length check with conditional AddRow calls because the rows should still print with their labels, only with blank values. I'll update the comment to say that missing fields print empty.

In the file-loading path, DeserializeWithLengthPrefix can return null, and the next line reads order.TableID. I'll return early when order is null. That sits inside the same block where the stream is created, so it needs no other changes. Tests should cover null NoteText, NoteText with two lines, and NoteText with a full five lines, checking that the printed rows match. They should also cover an empty order file and confirm it doesn't throw.